The Setting entity exposes the raw stored custom-folder string as `CustomerFoldersRaw`. That name is a misspelling: the value has nothing to do with customers, and it sits beside `CustomFolders` and the registry value "CustomFolders". The property should be called `CustomFoldersRaw` everywhere, so the name matches what it holds and readers are not misled.

The raw property holds the pipe-suffixed folder list, such as `/data/one|R\r\n/data/two|I`. The registry repository fills it from the "CustomFolders" value on load. On save it rewrites it from `CustomFolders` when that list is non-null, then stores it back. The scan setup passes it straight to `scanner.CustomFolders`. The property name is the only thing that is wrong; the registry value name, the parsing and the formatting are all correct. The stored key is already "CustomFolders", so renaming the C# property alone fixes the naming and leaves persisted data and compatibility untouched.

The rename has to reach every reference. That means the property itself, the XML doc comment on `RecursionMode`, the load and save paths in the registry repository, the scanner assignment, and both test assertions. I should probably search the whole solution for any other use, such as UI bindings. The existing tests already cover what matters: a fresh load yields an empty raw string, and a round trip keeps the exact raw string alongside the parsed recursion modes. Those tests only need the new name.